On the User page, changing the search criteria or the user-type or role-type dropdowns keeps the grid on whatever page was showing before. A narrower filter can then land on an empty or wrong page. A new search or filter change should always start at the first page of results.

Right now btnSearch_Click, ddlUserTyp_SelectedIndexChanged and ddlRoleType_SelectedIndexChanged only call GridUserBindLoad and clear the message labels. The current page is kept in ViewState["PageNumber"] and the manual page box is txtPageNo. Neither is touched, so the binding probably reuses the stale page number against a new, often smaller, result set. I'll set ViewState["PageNumber"] to 1 and empty txtPageNo before the rebind in each of the three handlers. Putting the reset in the event handlers, and not inside GridUserBindLoad, matters. The paging buttons probably call that same method, and resetting there would break Next/Prev.

The same bug exists on many other paged list pages. Those get the identical two-line reset in their search or filter handlers. A test should filter while on page 2 or later and confirm page 1 shows, the page box is blank, and plain paging still advances.